Every time a chat's position changes, the loaded chat list gains another entry for that chat. The duplicates inflate the chat count, so the chat limit can be hit with fewer distinct chats. A position change should update the chat's single entry rather than add another.

Right now the UpdateChatPosition case takes chatListLock and always adds a new IDialogs built from the update to ChatListLoaded, without touching what is already there. Each reordering of a chat therefore leaves one more stale copy behind. The count that gets compared against CHAT_LIMIT comes from ChatListLoaded.Count, so these copies push it up and can stop loading early. My plan is to run RemoveAll on every entry whose ChatsID matches newPosUpdate.ChatId just before the Add, inside the same lock, so readers never see a half-updated list. Finding the entry and editing it in place would also work, but the handler already builds a fresh IDialogs from the update. RemoveAll also clears any copies that have already piled up. If the chat is not in the list yet, RemoveAll does nothing and the Add acts as a plain insert.

UpdateNewChat still appends without removing, so duplicates can still come from that path. I'll update both comments so they say this accurately instead of blaming position updates. The replaced entry now sits at the end of the list. Whether anything depends on list order, rather than on the stored position, still needs a look. A test should send two position updates for the same chat and check that ChatListLoaded holds exactly one entry for it, carrying the later position.